When inertia ends during a tick because the velocity drops below the completion threshold or flips sign, InertiaCompleted is raised twice. The second raise reports a velocity of 0. Subscribers should get exactly one completion notification per inertia run, so they do not react twice.

On each tick, the inertia update checks whether the absolute velocity has fallen to or below INERTIA_COMPLETION_VELOCITY_THRESHOLD or has the same sign as m_realDeceleration. In that case it calls RaiseInertiaCompleted(m_currentValue, velocity) and then StopInertia(). StopInertia resets IsRunning, clears m_manipulationSamplesQueue, and always raises RaiseInertiaCompleted(previousValue, 0) itself, whether or not inertia was running. So the tick path fires completion twice, and the existing comment even admits this.

I am dropping the explicit raise in the tick and letting StopInertia's unconditional raise be the only one. The alternative, keeping the tick raise and guarding StopInertia, would change what external callers of StopInertia see. The trade-off is that the tick now reports velocity 0 instead of the residual velocity. previousValue should probably equal m_currentValue there, but I still need to confirm that. I will update the comment. A test should drive inertia to its end and assert exactly one InertiaCompleted with the expected value.